In the shortcut help screen, one row of the shortcut grid is supposed to be dropped after the grid is filled. When that row is the very first one, it stays visible. The row should be removed wherever it sits, and nothing should be removed when no such row exists.

The load routine declares `strl` as a plain Integer with no starting value, so it begins at 0. The loop probably sets it to the index of the row to drop. Afterwards the code removes that row only if `strl <> Nothing`. For an Integer, VB treats `Nothing` as 0, so the test really means "strl is not 0". That makes "no row found" and "the row is at index 0" look the same, and a first-row match is never removed.

I will start `strl` at -1 and remove the row only when `strl >= 0`. Row indices are never negative, so -1 cleanly means "none". A separate Boolean flag would also work, but it adds a second variable to keep in step for no gain. VB cannot give an initializer to a declarator that names two variables, so `i` and `strl` need their own declarations; `i` stays an uninitialized Integer. A test should check three cases: the marked row at index 0 is removed, a marked row further down is removed, and a grid with no such row loses nothing.